The program that invokes a method by reflection cannot call methods that take a DataSet parameter, such as FnGetFldValues. Such a parameter ends up filled from the extra command-line arguments or left unfilled. It should instead receive the DataSet carried in the request, so these methods can be exercised.

Today, for each parameter of the target method, the loop checks two cases. If the name contains "xml" and the type is String, it passes the whole request string. Otherwise it takes the next extra argument and runs Convert.ChangeType to the parameter's type. A System.Data.DataSet parameter falls into that second branch. Convert.ChangeType cannot turn a string into a DataSet, so it probably throws, or the call runs short of arguments. Methods like FnGetFldValues expect the parsed request tables, not text.

I'll add a branch ahead of the extra-argument one for DataSet-typed parameters. It parses strRequest with clsXMLMessage.FuncGetXMLString, which fills the entity collections, the DataSet and the messages, and passes only the DataSet. Putting the check before the extra-argument branch keeps the extras lined up with the scalar parameters, because intExtra does not advance. Parsing once per DataSet parameter is acceptable. A test should invoke FnGetFldValues and confirm it gets the request's tables while any following string extras still map correctly.